Routing a process into another workflow fails whenever an activity carries an assigned document type id that the target workflow does not define: the routing throws instead of continuing. Merging the workflow's document types into the process also treats names differing only in case as separate types, so duplicates like "INVOICE" and "Invoice" appear. Routing should tolerate unknown ids and merge types case-insensitively.

When mapping colliding document types by name, the loop over newAct.AssignedDocumentTypeIds uses First on includedDocumentTypes. An id that is not among the target's document types makes First throw, so the null-conditional ?.Name after it never does anything. Using FirstOrDefault lets a missing id give a null name. The following lookup in docProcess.CurrentDocumentTypes then compares names with Equals against null, which should simply find nothing, so the id is kept as it is rather than remapped. Probably that is what we want: the unknown id stays in the assigned list.

The later loop over settings.Workflow.DocumentTypesInFlow adds a type only when no current type has the same name, but it compares with plain Equals, unlike the InvariantCultureIgnoreCase comparison above. I'll make it ignore case too, so the two steps agree and an "INVOICE" type does not sit next to an existing "Invoice". A test should route into a workflow with an uppercase type and an unknown assigned id, then check that the process keeps only the original type and the activity's ids become the existing type's id plus the unknown one.